In the shared code-list screen, two entries in the same list (suppliers, for example) can be saved with the same symbol. Only an empty code, symbol or name is rejected today. Saving an entry whose symbol already exists in that list should be refused with a clear message, so lookups by symbol stay unambiguous.

Right now `CheckValidData` in the `Library_Dm_Chung` BLL only checks that the code, the symbol (`Ky_Hieu`) and the name are not blank. It shows `Messages.ShowDialog` and returns false on the first empty field. Nothing compares the symbol against what is already stored, so a second entry with the same `Ky_Hieu` in the same `Table_Name` saves without complaint. The uniqueness rule belongs in this one validation path, which the entry dialog probably calls before `Create_Update`. I'll add the check right after the blank-symbol check, so an empty symbol is still reported as empty rather than as a duplicate. It calls `CheckIDExitsInDB` with the symbol, the entry's own `Ma` and the `Table_Name`. A result above zero shows the "Mã này đã được sử dụng" error and returns false.

I pass `Ma` so that editing an entry without changing its symbol does not count as a clash with itself. I still need to confirm that `CheckIDExitsInDB` actually excludes that code. Passing `Table_Name` limits the check to one list, so the same symbol can still appear in different lists. The test should cover several cases. Adding a second entry whose symbol is already used in that list must show the duplicate message. Only the first two names should be stored. Editing an existing entry without changing its symbol must still save. The test harness also needs dialog callbacks to run after the dialog opens, so message boxes raised inside it can be answered.